The settings window's skin list has no tests for what the user can change: opacity, balance, always-on-top, tray, media keys, escape, and skin choice. The skin list shows file entries, not plain names, so tests and the selection cannot match on "Default.btv". Make these behaviours testable and pinned down.

Form2 fills ComboBox1 with FileSystemInfo objects, so the existing main-window test has to stringify each item and check EndsWith("Default.btv"). Once Form2 adds ch(i).Name instead, the items are plain strings. Then the assertion can be a direct Assert.Contains of "Default.btv" over the items cast to Object, and new tests can set SelectedItem = "Test.btv" by name.

Several handlers I want to cover, such as the trackbars' Scroll and Form1's new Activated handler, only fire from user input or the window manager. Setting Value does not raise Scroll. So I'm putting a protected shared Raise helper in the WindowsTest base. It calls the control's non-public On-method (OnScroll, OnActivated) through reflection with EventArgs.Empty. I prefer this to adding public hooks to the forms just for tests. It is fragile if a name is misspelled, since GetMethod would return Nothing. The settings tests should check that the form, Settings1.Default and the labels agree after each change.